Icons registered with the icon manager sometimes vanish or get overwritten. The manager numbers a panel's icons by taking the current count. After one is removed, that count can equal a key that is still taken: with 0, 1 and 2 registered and 0 removed, the next one targets 2. Also, item-select panels lose their caller-chosen index on the first icon, unlike equip, item-make, gem-set and f-equip panels. Each new icon should get its own unused slot, and item-select indices should be kept from the start.

Both registration paths set `icon.index` to the current `Count` of the per-panel Hashtable. In the first path, the existing comment says the new icon then replaces the one already at that key. The second path checks `ContainsKey` before adding, so a collision probably leaves the new icon unregistered or treated differently. Either way the cause is the same: once an icon is removed the keys are no longer contiguous, so `Count` is not a free key.

I keep `Count` as the starting guess and step upward while `ContainsKey` reports the key as taken. Fully recomputing the largest key plus one, or compacting the indices on removal, would change the indices of icons that already exist, and other code may rely on them. Stepping up from `Count` leaves existing icons alone and always ends on a free key. The existing `ContainsKey` guard before `Add` stays; after the loop it should always pass. In the second path the loop runs only for panel types outside the keep-the-caller's-index set. Equip, item-make, gem-set, f-equip and item-select icons still bring their own index, and a collision there still hits the guard as before.

Separately, when a panel's table does not exist yet, the code resets the index to 0 for every type except equip, f-equip, item-make and gem-set. Item-select is missing from that list even though the existing-table branch already excludes it, so I add it and fix the comment. Tests should cover three cases: register 0, 1 and 2, remove 0, then register again and expect key 3 with the others intact; an item-select first icon keeps its index; an ordinary first icon gets 0.